The multipath (MP1/MP2) tables in the text quality-check report label every satellite "G" and number it as if it were a GPS satellite. GLONASS and BeiDou rows therefore come out mislabelled, with wrong numbers. Each row should carry its real system letter and its number within that system, matching the satellites-without-observations list. The SNR line in the same report also prints the raw value and should show two decimals.

In the loop that fills strRowsMp1 and strRowsMp2 from sData.svData, each row takes the global prn. The code hard-codes strSysLabel to "G" and subtracts PRN_GPS_START - 1. So a GLONASS or COMPASS satellite gets a nonsense "G" number. The list of satellites without observations already resolves the system, so I'll reuse IdentifySatSys. I set satSys to 0 first and pass it by ref: 1 gives "R" with offset PRN_GLONASS_START - 1, 2 gives "C" with PRN_COMPASS_START - 1, and anything else falls back to "G" and the GPS offset. Keeping the fallback means an unidentified prn still behaves as before rather than breaking the row. The HTML report has the same problem with raw prn after "R"/"C", and it needs the same offset there.

Separately, the SNR label writes snr1[0] with a bare ToString(), which can overflow the 9-character field. Formatting it as "0.00" keeps the column fixed. A test should produce mixed-system data and check that the MP rows show, say, "R" followed by the first GLONASS number, not a shifted "G" value. It should also check that the SNR field has two decimals.